When a template holds backslashes, the generated C# breaks. A literal Windows path in static text, such as C:\web, ends up inside a document.AppendLine string without escaping, so the backslash turns into an escape sequence or fails to compile. A backslash inside a {$...$} expression, such as Path.Replace("\\", "/"), should reach the generated code unchanged. Both cases should produce valid C# that keeps what the author wrote.

Today the Text case in the result builder escapes only double quotes when it wraps a line in document.AppendLine("..."). Backslashes go through raw, so a literal "C:\web" becomes a C# escape. The expression substitution has a matching problem. It marks each quote inside a {$...$} expression with TempFixString so that the later pass, which turns TempFixString plus an escaped quote back into a plain quote, can undo the escaping for code that must stay code. Once I start doubling backslashes in text lines, backslashes inside expressions would get doubled too, and Path.Replace("\\", "/") would become wrong C#.

So I apply the same idea to backslashes that the code already applies to quotes. Expressions mark each backslash with TempFixString. Text lines double backslashes before escaping quotes, in that order, so the backslashes added in front of quotes are not doubled again. A final pass turns TempFixString followed by a doubled backslash back into a single one. The order does not matter there: the marked quote becomes TempFixString followed by one backslash and then the quote. The existing quote pass runs first, and the new backslash pass only finds the marked backslashes either way. The test should pin down both cases on one line: the text part comes out doubled, C:\\web, and the expression's "\\" stays as written.